Under Mono, TrayProgrammer sometimes does not end after File > Exit. The main window closes, but the process keeps running with no form left open, and nothing is there to close. This happens when the close runs from inside a DoEvents, for example while the code waits for the tray. Exit should always end the program, on Mono as well as on .NET.

Right now Main calls Application.Run with a new MainForm, so the message loop ends only when that form's close sends its quit. The frammers pump messages with DoEvents while they wait for the tray, so OnClosing can run nested inside one of those calls. On Mono, the quit message for the closed window then seems to be eaten by that DoEvents. The outer loop never sees it and sits idle with no open forms. I can't make the quit survive the nested pump, so I'll check again later from the outer loop. After the close disposes m_CurrentForm, I hook Application.Idle to a static handler. DoEvents raises no Idle, so the handler only runs in the real loop. When Application.OpenForms.Count is zero, it unhooks itself and ends the loop. To get that control I run the loop through an ApplicationContext kept in a static field, gContext, and call ExitThread on it.

While the context names the main form, Mono posts the quit to that form's window, which is gone by then. So the handler first sets MainForm to null. The handler must also unhook itself, so it does not run again. The tests reach gContext by reflection, so the name matters. A test should click File > Exit and fail if the program is still running 30 seconds later. It then frees itself through the same context.